The message box's header bar should display the heading passed to the message box when it is shown. Today nothing guards this link. A header that shows a blank or wrong title confuses users, so a regression test should ensure the heading set at show time appears in the header.

The theme test class checks XAML and code-behind by reading source text and loading views with XDocument, using helpers such as Source, Templates, Src and the X namespace. For the message box, the show path assigns the caller's heading via "msgBox.Heading = heading;". The header is a Torritix_WindowHeader whose Title has to bind to that Heading property on the window itself. If either half drifts, the header silently shows the wrong text. For example, the assignment could be renamed, or the binding could point at DataContext instead of the named window.

I'll pin both halves in one fact. First, assert that the code-behind still contains the assignment. Then load Torritix_MessageBox.xaml and read the root's x:Name rather than hardcoding it. I'll also require exactly one Torritix_WindowHeader and check that its Title is exactly "{Binding Heading, ElementName=<that name>}". Using Single makes a missing or duplicated header fail loudly. Exact string comparison is strict about formatting, and that strictness is acceptable here.